The skin setup fills the skin parameters' game-object activations with an element type that does not match what the parameters object holds, so the skins probably fail to build. Skins should build again and still show or hide each part as before.

For each skin, the loop walks the renderer objects and decides whether each one shows. A part whose name starts with "SK_" shows only when it matches "SK_" plus the skin id. Any other part shows unless it is in the skin's hide list. Each decision is then written into defParams.gameObjectActivations, but it is built as a SkinDef.GameObjectActivation. The statement just after the loop fills meshReplacements with SkinDefParams.MeshReplacement, so the activation array probably expects SkinDefParams.GameObjectActivation too. The mismatch is the cause, most likely a compile error.

I only change the element type to the nested SkinDefParams one. Going back to SkinDef's own fields would cut against the rest of this setup, which goes through defParams. The activation rule stays as it is. Other uses of SkinDef.GameObjectActivation in the project still need a look. A test should check that each skin's activation array lines up with objs, and that the shouldActivate values follow the rule. For example, WAYFARER keeps Cinderwake_Hood but drops both cloaks.